Nothing guards the timing of items that are created after the game has been running for a while. Their first beat should report the time since the item appeared, not the time since the engine started. Otherwise a late item's first tick gets a wildly inflated DeltaTime. A regression test should lock this in.

A GALSATIXBaseItem beats once per TickInterval and exposes the elapsed time since its previous beat as DeltaTime. For an item that exists from the start, this is easy to get right by accident. The risky case is an item added mid-game. If its reference time defaulted to zero or to engine start instead of the moment it was spawned, its first DeltaTime would cover the whole run so far. I'm only adding a test here, so whether the item's current initialisation already handles this still needs a look when the test runs. If it fails, the item's starting timestamp is the place to fix.

The test resets EngineHost and runs 60 frames first, so a delta measured from engine start would be clearly too large. Then it spawns the item with a 0.1 interval and runs four more frames. Going by the test's own comment, the first beat lands on the fourth frame, about 0.13 s after spawn. Asserting DeltaTime within 0.1 to 0.2 checks two things. The first beat respects the interval. It also excludes the time before the spawn, without tying the test to an exact frame length.